The place tests leave gaps. Two special places have no tests: the spinning wheel, which pays mastery, and the mole game, which pays its score. Nor does anything check that the harbor NPC's lines change once the player ranks up. The helper that waits for a place to appear gives up too soon, and its failure message is cluttered with debug state. The farm test also has two assertions that no longer fit: the exact countdown text after a second has passed, and the default skin's object name. These behaviours need tests that hold.

The `Shown` helper waits up to 3 seconds for "anim/place/<place>(Clone)" to show. On failure it dumps `game.ins.state_now`, the contents of "anim/place", and every recorded error. That dump reads as leftover debugging. The 3-second window is probably too short for places that only appear after sailing or a transition. I'll raise the wait to 20 and cut the message to "<place> not shown". `g.NoErrors()` at the end of each test already reports errors, so the message doesn't need them.

The farm test runs one second after collecting gold and then expects "01:00" in `text_gold_fill_left`. The restarted store timer has already ticked by then, so the honest value is "00:59". The test also looks up "gold/farm_gold_default" by name. That ties it to a prefab name it doesn't need to care about. The real point is that exactly one skin sits under "gold" before the player picks another, so I'll assert a `childCount` of 1. The check that selecting "farm_gold_000" shows that skin stays as it is.

For the harbor, I'll read the `text_dialogue` Text on the shown place. I'll sample it three times, ten seconds apart, and each time expect one of the two rank-0 lines: "Fair winds!" or "The big ones bite at the fields.". Then I'll call `player_character.Add_Rank` and wait up to 100 seconds for a line outside that set. A rank-dependent pool seems the right thing to pin down, rather than an exact new line. The NPC probably picks lines at random, so an exact expectation would be brittle.

For the wheel, I'll seed the save with `rand` 100 for place_special_000 and craft special_000 at lv 1. Then the stop angle is fixed at 100°, which lands in sector 2 of 8 and pays 30. The craft adds 10%, so mastery should read 33 after ten seconds. A second `Run` right away should raise the "Still recharging." alert. For the moles, I'll click the place_special_001 marker and start the game. The test then taps each cell once as it starts playing and mirrors the scoring as it goes: -20 for a type-0 cell, +10 otherwise, never below zero. When `text_score` starts with "Score", the text must equal "Score : " plus my tally, and mastery must be 33 plus that score. The edge worth pinning is the clamp at zero, because a penalty early on must not make the running total negative.

Nothing else should need to change in this file beyond these assertions and the helper. I'll still look over the other tests that use `Shown` to make sure the longer wait doesn't hide a real failure. Since `RunUntil` returns as soon as the place appears, passing tests shouldn't slow down.